In the test host, the wait that keeps a new press from turning into a double-click with the previous one is written out as the same long expression in both the click and the drag helpers. It should be expressed once, so the two paths stay consistent and any future input helper can reuse it.

Both Click and Drag begin by pumping messages for the time left until lastClick plus SystemInformation.DoubleClickTime plus 50 milliseconds. The expression is duplicated word for word, so if the margin or the reference time ever changes, one copy could drift from the other. I want a small private static helper next to the lastClick field, with a summary saying what it waits for, and both methods calling it as their first step. That way any new press-based helper can call it too.

This is purely a refactor. The computation stays the same, including the int cast of TotalMilliseconds. That cast can go negative when the window has already passed, and how Pump treats a negative value is unchanged here. Making the helper static fits, because it only touches the static lastClick. Tests that do consecutive clicks and drags should keep behaving exactly as they do now, with no new double-clicks appearing.